In GameEventManager, the local variable in NotifyUnlockRoles and NotifyLevelUpRoles is spelled `eventname`, which breaks the camelCase convention used for locals elsewhere. It should be `eventName` so the code reads consistently. Behaviour must not change, including the strings sent to analytics.

Both NotifyUnlockRoles and NotifyLevelUpRoles look up a localized string with Utils.LocalizationUtils.Get(name), store it in a local called `eventname`, and pass it to AlvaraHelper.U3dEventStatistics. The level-up variant appends ":" and the level. The all-lowercase name is a small style lapse. It is part of a wider naming and tidy-up pass that also touches other files. I rename the local to `eventName` in both methods, and only there. The scope is local, so no callers or other files depend on it.

I leave the logic alone on purpose. I could extract a shared helper, since both methods begin with the same localization call, but that goes beyond a naming fix and would make this harder to review. No new test is needed. The risk is a missed reference that fails to compile, and I can check that by building. Analytics output stays the same: the localized name, plus ":" and the level for level-ups.